Syncing object templates into the workbook's custom XML part breaks when a template name or object type contains an apostrophe. The lookup for the existing template node then fails or finds the wrong node, so templates with names like "Customer's Spec" cannot be matched or updated. Separately, the pass over the property mapping nodes should not skip or trip over entries when the child collection changes during the pass. Template names containing quotes must round-trip correctly.

The lookup builds its XPath by pasting tempName and objType between single quotes in the predicate on tcObjectTemplate. If either value contains an apostrophe, the literal closes early and the expression becomes malformed or means something else. SelectSingleNode then either throws or returns null, and the code goes down the "not found" branch for a template that really exists. XPath 1.0 has no escape syntax inside string literals. So I want a small helper that wraps the value in single quotes when it has none, in double quotes when it has single but no double quotes, and otherwise splits on each apostrophe and emits a concat() of single-quoted pieces joined by a double-quoted "'". Both attribute comparisons use it, and the rest of the predicate stays as it is. Edge cases worth a test are a value with only an apostrophe, one with only a double quote, one with both, and an empty string, which should still become ''.

In the loop over xmlnode.ChildNodes, the COM CustomXMLNodes collection is live. The nested work on the mapping nodes probably changes that collection, and enumerating a live collection while it changes can skip nodes or fail. Casting to CustomXMLNode and taking a ToList() snapshot first makes the outer pass stable. This needs System.Linq in scope, which still needs a check. A test should confirm that every property node is visited exactly once.